When the device answers a request with NAK, the port is meant to resend the request a limited number of times and then report a receive error. Today this does not work properly. The resend does not look like the original framed request. The resend limit cannot be changed, because setting `MAXNAK` is broken. Framing errors can lose the message Framing supplies. A fault during the wait handling can also keep a port event from being queued. NAK handling should be reliable and configurable through `MAXNAK`, and a run of NAKs should end in a prompt error rather than a timeout.

At present `_MAXNAK` is a const fixed at 3, and the public `MAXNAK` property is typed `bool`. Its setter assigns to `MAXNAK` itself, so any caller who sets it recurses without end. I make `_MAXNAK` a writable int, type the property as int, and have it set the field. That lets a caller, for example a test, set the limit to 1.

In `SendReceiveMitFraming` the request is stored in `_oldAskCmd` before framing, and only the bytes passed to `SendBytes` go through `_framing.AddFraming`. The resend path on NAK probably sends `_oldAskCmd` again, so the repeat goes out without STX/ETX. The device cannot accept it, so the exchange most likely runs into the timeout. I could frame again at the resend site, but then the request would be framed in two places. Storing the already framed bytes in `_oldAskCmd` and sending that one buffer means the first send and every resend are identical. I still need to check that no other code expects `_oldAskCmd` to hold the bare command.

In the framing error switch, the trail2 and checksum cases only assign `errText` when `_framing.ErrorMsg` is empty. When Framing does supply a message, it never reaches `errText`. I change both cases to pick the default text or the Framing message. Separately, the whole `_waitReceive` block sits inside the same try as the PortEvent queue. An exception there skips the queueing, so listeners miss the event. I wrap only the wait handling in its own try with an empty catch, so the queue code always runs afterwards.

The test should run a server that answers every message with NAK (0x15) and set `MAXNAK` to 1. `SendReceiveMitFraming("Ai", 5000, true)` should then return null well inside the timeout. The server should have received exactly two messages, and both must be the framed "\u0002Ai\u0003".